The column definition types, which describe a base column, a unit entry and a derived column, have names and members that are unclear and unreadable. The column catalogue, the column info and scripts such as the water-level one are hard to follow and risky to edit, and scripts need local aliases just to refer to them. I want these types and their members to have plain, descriptive names, such as UnitEntry with a settable Precision that scripts can use directly. Precision should be a single property, not two that mirror each other. Behaviour must not change.

Right now the base column definition carries its column type, its name, an array of selectable units and a single unit under unclear member names. Two helper methods fill in the units: one builds a single unit from a label, and the other maps an array of labels, in order, to unit entries. Both give each unit a precision of -1. The unit entry has an unclear string label, an unclear settable int, an unclear double, and a read-only Precision getter that just returns the int. The derived column definition takes a type, name, parent type and relation in its constructor and exposes each through a get-only property, again under unclear names.

The need is readability across everything that builds or reads these objects. The catalogue constructor and the ColumnInfo constructor read these members all the time. A reader cannot tell which property is the name and which is the column type without tracing assignments. Scripts work around this with per-file using aliases for Unit and UnitEntry, and they set precision through the unclear int name while other code reads it through Precision.

I will rename the types to ColumnDefinition, UnitEntry and DerivedColumnDefinition. On the base column, the members become ColumnType, Name, Units and SingleUnit, and the helpers become SetUnit and SetUnits. On the unit entry, the label becomes Label. On the derived column, the members become ColumnType, Name, Parent and ParentRel. Renaming the types themselves is better than adding more aliases, because aliases only help one file at a time. They would also leave the catalogue and ColumnInfo unreadable. A property named ColumnType whose type is also ColumnType is legal in C#, so I can keep that name without qualifying the enum.

For precision, I could keep the getter and just rename the backing int, but then there would be two names for one value. Instead I will make Precision the settable auto-property and drop the wrapper. Existing reads of Precision keep working, and writers such as the WaterLevel script can use object initializers with Precision. The double on the unit entry keeps its current unclear name for now; I will not change it. SetUnit and SetUnits must still assign -1, and SetUnits must still keep the label order, because the catalogue relies on that order for the labels it offers.

Everything that touches the old names has to change with these types. That includes ColumnInfo's constructor and its fields, ColumnValueType and ColumnSource, the catalogue with its columnWithUnit and columnWithUnits helpers, and the scripts, whose aliases can go once the real names exist. The Unit base type and its factor method probably need the same treatment, so scripts compile without aliases. I still need to search the rest of the project for any remaining reference to the old member names, including any reflection or serialization that might key on property names.

A test should check that behaviour is unchanged under the new names. SetUnit should produce a SingleUnit with the given Label and a Precision of -1. SetUnits should produce Units in the same order as the input labels, each with a Precision of -1. A Precision set through an initializer should read back unchanged. The DerivedColumnDefinition constructor should map its four arguments to ColumnType, Name, Parent and ParentRel. A build of the catalogue should still produce the same column map, with no duplicate-key exception.